The startup log line reports a hard-coded "Nearby Health 1.6.7", so it drifts out of date whenever the plugin version is bumped. This makes the log misleading when diagnosing user reports. The loaded message should always show the plugin's actual current version.

Right now the Plugin's startup code, once the overlay Canvas, the AppearanceMenu and the activeSceneChanged handler are set up, sets ready to true and logs a string with "1.6.7" written directly into it. That literal is a second copy of the version number. Nothing ties it to the real plugin version, so every release risks it going stale, and logs pasted into bug reports would then name the wrong build.

I'll build the message from a single Version value on the class instead of the literal. The rest of the sentence stays the same, and so does the Unity version suffix. Version probably already exists and is what the BepInPlugin attribute uses, but I still need to check that, and to add it as a const on Plugin if it's missing. A const string works in both places, so the attribute and the log can share the same value. For a test, I'd confirm the logged text contains exactly the Version value and no longer contains a stray hard-coded number.